Loading a saved system file fails for paged commands. The file stores each command with the page times two in its high byte; for example, page 0x20, command 0x03 is stored as 0x4003. The range check rejects any address above 0xFF, so these entries come back as illegal addresses. The file's paged registers should load correctly.

Today rangeCheck accepts an address only if it is at most 0xFF and the page is valid. mergeAddressPage then ORs the page, shifted left by 8, with the raw address. A system-file address like 0x4003 fails the check, so mergeAddressPage returns kIllegalAddress and the register lookup during the file load goes wrong. I could strip the high byte before calling the method, but the callers are probably several. I would rather teach rangeCheck the file's form: accept it only when the high byte equals twice the page passed in. That way a mismatched page is still rejected and does not get merged silently.

mergeAddressPage must then mask the address down to its low byte. Otherwise the ORed high byte corrupts the result. Plain command codes up to 0xFF behave as before. Edge case: on page 0 the file form and the plain form coincide, which is harmless. Tests should pin down that 0x4003 on page 0x20 merges to 0x2003, that 0x4003 on any other page is illegal, and that plain codes are unchanged.